The DTO for the equipment service set type association table points at "EquipmentServiceSetTypeAssoc". The database table is actually named "Equipment_Service_Set_Type_Assoc", so every NPoco query, insert, update or delete through this DTO targets a table that doesn't exist. The table name needs to match the real schema everywhere the DTO reports it, including the qualified column names, so that reads and writes of set-type/billable-cost links work again.

Right now the table name "EquipmentServiceSetTypeAssoc" is hard-coded in several separate places. It appears in the `TableOrViewName` constant on `SchemaDef` and in the `TableOrViewName()` method. It is the prefix in `FnSetTypeGUID(true)` and `FnBillableCostGUID(true)`. It is also in the `TableOrView` and `NPoco.TableName` attributes on the DTO class. They all agree with each other but not with the database, where the table uses underscores: "Equipment_Service_Set_Type_Assoc". The other table DTOs I'm correcting the same way have the same mismatch: ActionKeyDefinition, Template911_DialPlans, SwitchReports and SwitchFeatureCodeCustomFldList.

I could make the methods and attributes refer to the constant so there is a single source. But that reshapes generated-style files, and the related DTOs keep literals too. I'll keep the existing layout and just replace every literal, so the attribute, the constant, the method and the qualified field names all agree again. The column names `SetTypeGUID` and `BillableCostGUID` and the composite primary key `BillableCostGUID,SetTypeGUID` stay exactly as they are. The namespace and class names keep the old spelling, because callers use them by name.

I still need to search for any raw "EquipmentServiceSetTypeAssoc" strings in hand-written SQL or join clauses elsewhere. The constant only fixes code that actually uses it.

A test should check that `SchemaDef.TableOrViewName`, the `TableOrViewName()` method and the `NPoco.TableName` attribute all return "Equipment_Service_Set_Type_Assoc". It should also check that `FnBillableCostGUID(true)` yields "Equipment_Service_Set_Type_Assoc.BillableCostGUID". Ideally, a round-trip insert and fetch against the real schema proves the mapping works end to end.